The badge categories were reorganised: reports now arrive as one report category plus a separate mail-report category, and the alliance badge is now an alliance-gift category. The main page still handles the old categories, so it no longer matches the badge model. Its report count, mail count and alliance badge should follow the new categories so these indicators show correct numbers again.

Right now the badge switch on the main page rebuilds `ReportBadge` whenever a NewReport, Battle or Espionage badge changes. It takes the report count from Espionage plus Battle and the mail count from NewReport. An AllianceBoost badge change calls `OnAllianceBadgeChanged`, which counts AllianceBoost badges and passes that count into `AllianceBadgeInfo` along with `JobRepository.HasAllianceBoost`. Those badge types no longer fit the model. My plan is to map Report and MailReport onto the same rebuild. Both counts stay recomputed on either change, so neither side can go stale: the report count comes from Report and the mail count from MailReport. AllianceGift replaces AllianceBoost both in the case and in the count. Other badge types are still ignored, and HelpRequest and SystemGift keep their current handling.

The count from `OnAllianceBadgeChanged` still ends up in the SystemGiftCount field, which is confusing. I am only renaming the badge type here and updating the comment, not redesigning that path. Other pages have similar switches (help request, field boss help) that also need the new names. The alliance-boost flag that `JobRepository.HasAllianceBoost` exposes is probably the property being introduced in the data model, and I still need to check that it is wired that way. A test should check three things: a Report change updates the report count, a MailReport change updates the mail count, and an AllianceGift change refreshes the alliance badge with only the AllianceGift count.